Two bus accesses count as equal when their mixed-access setting, driver name and bus instance name match, even if they go in opposite directions. A read and a write on the same bus then get merged or deduplicated. Direction has to count in the comparison so the generated XML keeps both.

The comparison method returns true when MixedAccess, DriverName and BusInstanceName match, calling Equals on a's values. It never looks at Direction, so two entries that differ only in direction count as the same. Any place that groups or deduplicates with this check, probably including the segment-list logic near ContainsList, will drop one direction. The fix is to make Direction part of the equality.

I'll use the static Equals(a.Direction, b.Direction) instead of a.Direction.Equals(...). That handles a null Direction on either side without throwing, and it compares correctly whether Direction is an enum or a reference type. I'll put it first so differing directions short-circuit. The existing note about nulls on a throwing still applies to the other three fields, and I'm not changing those. I should check whether a matching GetHashCode exists. Adding a field to equality keeps any hash that ignores Direction consistent, so that is fine. Tests should show that two accesses differing only in Direction are not equal, identical accesses are still equal, and a null Direction doesn't throw.